Three defects in the assessment workbook generation need fixing. First, running the assessment twice in one session produces a second workbook that still carries vendor rows from the first run. Second, formulas on the consolidated sheet break when a database or sheet name needs quoting in Excel, for example "FAB-01". Third, the onboarding sheet counts transaction-entry payments even when they should be excluded, and it lists credit-card vendors that do not belong there. Each run should stand alone, the formulas should resolve for any sheet name, and onboarding should honour the payment and vendor filters.

Today some vendor state outlives a single run. The granular-info list on VendorGranularInfo is static, so every instance shares it, and the unique-vendor collection is never reset when a new workbook is set up. When the user presses the generate button a second time, the new package adds onto what the first run left behind. I will make the granular list an instance field. I will clear UniqueVendorInfo.Vendors where the package and the Consolidator are created. Clearing at that point is simpler than hunting down every reader of the shared state. The existing close-after-generate test will press the button twice, so errors reported by the second run get caught.

Cross-sheet formulas are built as "=" plus the name plus "!B1" with no quoting. A name with a hyphen or a space is then read as arithmetic, or as a broken reference. Both the consolidator and the by-database summary need to wrap the name in single quotes and double any quote inside it. I will quote after the raw dbName is written into column 1, so the plain name still shows there. A test should add a sheet named FAB-01 with a value in N4 and run AddVendors against it. After calculation, N4 on the consolidated sheet should equal that value.

The onboarding query hard-codes @IncludeTrxChecks and @IncludeCCVendors to 1. I will drive the first from includeTransactionPayments and set the second to 0. The GetVendors overload called with true should then give 2244 for ACETRAVE0001, while the generated workbook shows 1944 for that vendor and no AMEXCARD0001 row. The workbook figure implies the full run passes false for transaction payments, which is worth confirming at the call site.